Reading a picture saved as .zmw does not give the same result as reading its .zmy twin. The pieces come back without their images and are never composed, so the picture cannot be drawn or resized. An index file that is empty or has a first line shorter than five characters throws instead of returning NOT_ZMYFILE. When saving, piece paths are joined by hand with a backslash. Both formats should read back to the same composite, and bad index files should be rejected cleanly.

Today ReadZmw parses each index line into a ZmyPart with its rectangle and bare file name and adds it to images. It never loads the piece's image, though. It also skips the step that ReadZmy runs after loading its pieces. That step gives each piece its position as fractions of the whole picture and replaces piece 0 with the composite of all pieces, disposing the old image. So a .zmw read leaves im unset on every part and has no composite to draw from. The fix is to load each part from the index's directory combined with the stored name. The composing tail of ReadZmy then becomes one helper, ComposeParts, which both readers call before returning SUCCESS. I prefer that to copying the loop, because copies of the zoom arithmetic would drift apart.

The header check calls head.Substring(0, 3) and then Substring(3, 2). A missing line (null), an empty file or a short line like "ZM" therefore throws. I'll reject null or any head shorter than 5 before touching the substrings. On the save side, adding "\\" by hand only works with Windows separators and needs the empty-directory special case. Path.Combine covers both, so that guard goes away.

Tests should pin down a few things. Saving one picture as both .zmy and .zmw must read back to the same composite size, with the detail piece visible inside its rectangle. CreateImage and DrawImage must work after a .zmw read. The .zmwpart files must land beside the index, one per piece. An empty index, "ZM" and a five-character header followed by a bogus line must all give NOT_ZMYFILE. For that last one, I still need to check what the version switch does with it.